The chart control misbehaves in several related places. If series are cleared while values are being added on the UI thread, the application can hang. A full clear also removes the T1/T2 lines and the X-axis marker defined in XAML, so the Hide methods afterwards have nothing to act on. Updating a stacked value can change the wrong point. The rollover sometimes ignores a point lying exactly under the mouse. A Y-axis refresh time of 0 is not handled sensibly. Deleting all series leaves stale stacked records behind. All of these should behave correctly.

The add path waits for `_seriesCollectionChanging` to drop by spinning on `Task.Delay(50).Wait()`. The clearing code sets that flag, then runs several `Dispatcher.Invoke` calls to clear `RenderableSeries`, `ChartSeries` and the annotations. If the waiting caller is itself on the UI thread, it blocks the dispatcher. The clearing thread's queued work can then never run, so the flag never resets, and both threads wait on each other. When `Chart.Dispatcher.CheckAccess()` is true, I replace the sleep with an empty `Dispatcher.Invoke` at `DispatcherPriority.Background`. That should let the queued Normal-priority clearing work run before control returns, so the flag can reset. Off the UI thread I keep the plain delay, because blocking a worker thread does no harm there.

With its defaults, the clear calls `Chart.Annotations.Clear()`, and the comment in the other file confirms the consequence: AnnoTationT1, AnnoTationT2 and the XAML XAxisMarker are gone, and the Hide methods find nothing. Re-creating them after a clear would duplicate the XAML setup. The better fix is to remove only the other annotations, meaning the value labels and slices. I filter out the two T annotations and any `AxisMarkerAnnotation` whose Name contains "XAxis", then remove the rest from a `ToList()` copy so the collection is not modified while it is enumerated. The same filter has to go into the matching `all` branch in the other control, so both clear paths agree. In this file I also move the annotation removal ahead of `ChartSeries.Clear()`, so labels probably don't outlive their series, even briefly.

`UpdateValue` resolves `xValue` to a position in `_stackCollection` and then passes that position straight to `seriesToUpdate.Update` as a point index. That only works if the stack collection and the series line up one to one. They probably don't once several series share the collection. The fix is to take the recorded X at that position and find it in `seriesToUpdate.XValues`. If the X is missing, I skip the chart update rather than touch an arbitrary point. With duplicate X values, `IndexOf` picks the first match, which I accept. In the same area, `DeleteAllSeries` never emptied `_stackCollection`, so later lookups could land on records from deleted series. Clearing it first keeps the collection consistent with the chart.

The two rollover loops use `tY == 0d` to mean "no candidate yet". A point exactly under the mouse has distance 0, so the next point overwrites it as though nothing had been chosen. Using `double.MaxValue` as the sentinel keeps a genuine zero distance. The filter that skips points with X equal to 0 stays as it is.

In the Y-axis settings, a refresh time of 0 currently gets assigned to `_yAxisRefreshTimer.Interval`. Depending on the timer type, that probably either throws or makes the timer fire constantly. I treat 0 as "leave the interval alone". Negative values still return the existing error message.

Tests should cover several cases. Clearing from a worker thread while adding on the UI thread must complete without hanging. After a full clear, AnnoTationT1, AnnoTationT2 and the X-axis marker must remain, and labels and slices must be gone. Updating a stacked value must change only the point with the recorded X when two series are interleaved. The rollover must pick a point at zero pixel distance. A refresh time of 0 must keep the previous interval and report no error. `DeleteAllSeries` must leave no stacked records.